In the Server Explorer, the server's poker timeouts, delays and animation settings from the common game config cannot be viewed. Only the game client appearance report sits in that folder. Operators need to see these values, such as the delay between hands, kicking inactive players from boost, the busted KO animation and ticket expiration reminders, as one "Other settings" row with its own permission.

The test already saves a common game config with a 3-second delay between hands, a 10-minute kick-inactive time, a 2.5-second busted-KO animation and a reminder period of 7, and it checks the saved object. Nothing exposes that config through a report, though. The Server Explorer poker folder lists only GameClientAppearanceDescriptor. I want a new descriptor that loads through MethodIdCM.GET_COMMON_GAME_CONFIG into BLPokerTimeoutsSettings, with an empty filter, and I want it registered in that folder's list. This follows the same pattern the appearance report uses, so I'm not building a custom screen. BLPokerTimeoutsSettings probably does the mapping already, turning the kick time into minutes (10), the animation into a flag (true) and the reminder into a Notification with a Period. I still need to check that mapping.

For the test, I'll extend the existing save test. It should call SimplifiedServiceCall.AsyncCallTask with the descriptor's LoadingMethodId, an empty argument array and its TargetObjectType. It should require exactly one row, using Single, because the report is meant to be a single row. Then it should assert the tuple (3 s, 10, true, 7) on that row. That way the test pins the mapping as the user sees it, and it also exercises the descriptor's method id and target type.